The host can only address objects by name if the last scene builder made them. Anything spawned later, such as the baby dragons hatched from crystals, or carried across scenes, like the surviving GameStatus after loading Map, comes back as nothing. When several live objects share a name, there is no way to pick one. Name lookup should reach every live object.

Today `Scenes.Named` searches only the `built` list. The `Obj` helper fills that list, and `BuildMenu` clears it. The lookup keeps live objects with a matching name and puts active ones first. Objects created at runtime never reach that list. The test confirms the gap from both sides: after loading Map, `O("GameStatus")` is null even though the first instance survives, and the dragon test has to fall back to `FindObjectsOfType<BabyDragonMob>` and rely on array order. I could also record instantiated objects in `built`, but that means hooking every spawn path. Querying `Engine.Objects` directly reflects what is actually alive, so `built` and its bookkeeping can go. I still need to check that `Engine.Objects` drops destroyed objects and keeps creation order.

For duplicates, I'll accept a `NAME#n` suffix. The ranking puts the newest active object first, then hidden objects whose parent is active (or that have no parent), then the rest. Reversing before a stable OrderBy keeps "newest first" within each tier. A missing or non-numeric suffix means the first match, and a number past the end yields null. The tests should pin down that `GameStatus` resolves to the original object after the Map load, and that `BabyDragon` and `BabyDragon#2` sit at x 8 and -8.